The filter condition editing panel in the GridEX designer is hard to work on. It holds its inner editor through a type whose name says nothing, subscribes to that editor's events through one-letter methods, and drives its scroll bars through overloads of `a` and `b` whose axis can only be told apart by argument type. The filter dialog has the same problem with its own editor field. I want this code to read in plain terms: which events are hooked, which axis gets scrolled, and which condition is selected. Designer behaviour must not change.

Today `FilterConditionScrollPanel` creates an inner editor of type `JNSU` and wires it up with `c(...)`, `a(...)` and `e(...)`. Those calls hook the selected-filter-changed, changed and label-click handlers. It asks that editor for its active control with `j()` and reads or writes its condition and table with `f()`, `a(condition)`, `a()` and `a(table)`. It reads the selected condition with `u()`. None of these names tells the reader what the call does. The same goes for the themed-area setup: `this.b(ThemedArea.None)` says nothing about what it sets.

The worst part is in the scroll bar update. The panel calls `b(true)` with `a(0, width, clientWidth, horizontalOffset)` for the horizontal axis. For the vertical axis it calls `a(true)` with `b(0, height, clientHeight, verticalOffset)`. So `a` and `b` switch axes depending on whether the argument is a bool or four ints, and an axis mix-up would look correct at a glance. I plan to move these base-class members to names that state the axis and the purpose: required versus range, horizontal versus vertical. The inner editor type and its members get names that match what they do. Its events become real events subscribed with `+=`, and condition and table become properties rather than getter/setter method pairs.

Since these are base-class members, every other subclass that calls them has to follow. The designer control whose update sets `GetHorizontalScrollBar().e(6)` and then sets range and required needs the same renaming. The filter dialog `PRIREREL` currently holds a `JNSAI`. It should hold the scroll panel under its real name and read the condition through the panel's `f()`. `DockPadding.All` also becomes `Padding`. I'll need to search the project for any other callers of the old names before building.

Two spots need care rather than a plain rename. First, `h()` used to return `u()`. I'll express it as the selected bracket's condition, returning null when no bracket is selected. Probably `u()` behaved the same way, but I want that null case stated outright. Second, `b(value)` used to call `e(value)` to select and then `c(value)` to fetch the matching item control. I'll search for the item control first and assign it as the selected bracket, then keep the existing null check before scrolling to it. If no item matches, the selection ends up null. I believe that matches the old `e` path, but it is worth confirming that clearing the selection for an unknown condition is really what happened before.

The comment above the active-control lookup still refers to `j()` and should be brought up to date. Its point still holds: `BringControlIntoView` tolerates a null control. I'm keeping the public one-letter accessors on the panel itself (`f`, `g`, `h`, `a`, `b`) as they are for now. Renaming them would spread the change further into the dialogs without helping the scroll-axis problem.

A test should pin down three things. When the editor is wider than the client area, only the horizontal bar becomes required, with a range equal to the editor width. When it is taller, only the vertical bar does, and the matching offset resets to zero when the bar is not needed. It should also cover selecting a condition through `b(value)`: after selecting, `h()` returns that condition, and selecting a condition that is not in the tree leaves `h()` returning null. Finally, the three editor events should still reach their handlers.